A system permission (Sybe) whose Art is set to Undefiniert does not read back as Undefiniert. The stored byte comes back as 255, so a permission with no type chosen is not caught as undefined. Reading Art after assigning Undefiniert should return Undefiniert, so validation can report the missing type.

The Art property stores its value in the byte field sybe_art. The setter casts the enum to Byte, which turns Undefiniert (-1) into 255. The getter casts that byte straight back to Arten and gets 255, which matches no member. The XML comment even describes this round-trip failure. Any check that compares Art with Undefiniert probably never matches, so a permission with no type passes unnoticed. I'm keeping the Byte storage, since the field probably maps to persisted data. Instead, in the getter I reinterpret the byte as SByte before casting to Arten. That turns 255 back into -1. Valid members from 0 upward keep their values, but only while they stay below 128.

The setter can stay as it is. I'll reword the comment so it says 255 reads back as Undefiniert. A test should build a Sybe with Art = Undefiniert and assert that SybePruefung on "sybe_art" reports exactly one error. That pins down both the round trip and the validation relying on it.